The patient-sheet tests never drive the search dialogs, so the doctor, insurer number, welfare number, postcode and patient (F1) lookups have no coverage. Several other behaviours are untested too: refusing the same previous home twice in the visit rows, the treatment sheet's return check boxes, reset, report and print buttons, and going back to the patient sheet when a sheet is closed. These paths are also where recent Mono fixes landed. The dialog-answering helper is too blunt for this: it gives up on a dialog whose list is not filled yet and only matches picks on the first column. Tests should cover these flows end to end.

The `Answerer` helper in `PatientSheetTests` polls open forms on a 50 ms timer. When a form's name ends in "Dialog", it looks for a grid row whose first cell, read through `CStr`, equals `Picks.Peek()`. If no row matches, it sets `DialogResult.Cancel` at once. That works for a dialog whose list is ready when it appears and whose first column holds the thing I want to pick. The new tests need neither. I want to pick the doctor by "鈴木花子" while the first column probably holds the code '001', and the patient by "山田太郎" rather than "0001". Also, a dialog shows itself before its list is filled, so the first tick can see an empty grid and cancel too early. Some dialogs probably fill their list only after a search, so waiting alone will never produce a row.

To fix this I change the match to look at every cell of a row, not just the first. I read the cells with `Convert.ToString`, which turns Nothing or DBNull into an empty string where `CStr` on DBNull would probably throw. A miss no longer cancels straight away. A `misses` counter grows on each tick without a match. On the fifth miss, if a pick is still waiting and the form has a non-public `リスト表示` method, I type the pick into the `Sch_` box named after the grid's first column and call `リスト表示`. Once the count passes 20, I cancel and reset the counter so a real missing row still ends the dialog instead of hanging the test. A hit also resets the counter. The count lives on the `Answerer` instance, so those resets matter when one `Answerer` answers several dialogs in a row, as the doctor/insurer/welfare/postcode test does.

I could add per-dialog knowledge to the helper instead, but the naming pattern of `Sch_` plus the column name and `リスト表示` is generic enough. Typing into the first column's search box assumes that column accepts the pick as a search term. For the postcode and number lookups the pick is the code itself, which probably fits. I still need to check each dialog against that.

`OpenAfterKeyCheck` always sends Enter to `患者ID_KeyDown`. For the F1 test I want the sheet in search mode with an empty ID, then `Btn_検索` opens the patient dialog. So Enter should only be sent when an ID is given, and the summary comment should say so. That F1 path relies on the patient sheet setting `Me.Enabled = True` after `F患者Dialog.ShowDialog()`, because Mono leaves the owner disabled. The test asserts `Panel左.Enabled` and the loaded `患者ID` and 傷病名 to pin that down.

The other tests follow the product changes. Closing 傷病シート or 保険証シート should hide it, not dispose it, show the patient sheet again, and let it reopen. That matters now that ShowInTaskbar is no longer toggled during the warm-up. The print sheet, by contrast, closes for good and writes its receipt day back to `K領収書日`. Duplicate previous homes must give the exact 入力エラー message naming rows 1 and 3 and keep 傷病シート hidden. On the treatment sheet, `Chk_返戻会` and `Chk_返戻保` exclude each other and depend on 集計月度. Reset clears the day checks and the day count. The report and print buttons move to the right sheets.

The search test should assert every field each pick fills: the doctor's hospital and address, the insurer's name, town and location, the welfare town, and the postcode's address. It should also assert that `Picks` ends empty, so a silently cancelled dialog cannot pass.